ConsoleApplication30 keeps going after the user cancels its open or save file dialog, so a cancelled choice still leads on to converting or writing a file. The program should simply stop on cancel. The UI-driving test helper also needs a way to script a cancelled file dialog so this behaviour can be tested.

Today the Ui helper's timer treats a DialogForm in only one way: it takes the next file name from the script. A script has no way to say "Cancel", so no test can reach a cancelled open or save dialog in ConsoleApplication30. That program needs a change as well: when csvpath or savepath is still empty after its dialog, it should return before converting. I'll let a "Cancel" entry in the script match a DialogForm. It has to be checked before the general string case, because "Cancel" is a string and would otherwise be taken as a file name. I'll dequeue it and click the dialog's Cancel button through top.BeginInvoke, so the click runs after the current tick instead of inside it. The class summary should mention this.

The test helper Run needs to accept its answers as parameters, defaulting to liste.txt and then sortie.txt. The test then covers three runs. First, cancelling the open dialog. Second, choosing liste.txt and cancelling the save dialog, after which sortie.txt must not exist. Third, a full run whose output is still "a,b;c" and "sans,".